Animation timings and related tuning values are hard-coded as bare numbers across the game's scripts. Examples are the popup slide and fade duration, the popup background dimming, the second-chance countdown, score pulse size and duration, god-mode blink and invulnerability, jump duration, and the start-of-game delays. Tuning the game's feel means hunting through many files, and values that must match, such as the popup appear time and the delayed timer start, can drift apart. These values should live in one place where they can be adjusted consistently.

In StandartPopup, the appear animation moves Body to FinalY over 0.4 s with easeOutCirc and fades Background to 0.8 alpha over the same 0.4 s. The afterAnimation callback hangs off the fade, which is why the two durations must stay equal. Disappear runs both tweens for 0.4 s down to alpha 0. AppearNoAnimation hard-sets the background color alpha to 0.8, which must match the animated target. ContinueGamePopup waits 0.4 s before starting its timer, counting on the popup being done by then. So one tweak today touches several literals that silently depend on each other.

I'll use static values on a GameSettings class and give appear and disappear times separate names, PopupAppearTime and PopupDisappearTime, so they can be tuned independently. PopupBackAlpha serves both the animated and the instant path. I could put fields on each component instead, but the cross-file coupling with ContinueGamePopup's delay argues for one central place. The same sweep covers ScoreBlock, MainScreen, CommonPlayer, GameManager, FullscreenPopup and GameScreen. The 0.5 start alpha of the score fade stays literal. GameSettings must carry exactly today's numbers so nothing changes. A test should check that a popup with and without animation ends at the same background alpha and position, and that the fade callback still fires.